When the add-in's form is hosted inside another window rather than standing alone, its tooltip popup appears in the wrong place and is not reliably hidden when it should be. The popup should sit next to the embedded form and disappear correctly.

In the else branch, p1 is built from ParentForm.Bounds, which is in the coordinates of the form's parent. The code then passes it to ParentForm.PointToScreen, which treats it as a point in the form's own client area. The result is shifted by the form's own offset, and it comes out in screen coordinates. That is probably not the coordinate space the tooltip is shown in. When the form is embedded, the popup lands away from the form. The 180-pixel left-edge clamp then works on a meaningless value.

I convert through ParentForm.Parent.PointToScreen, which is the space Bounds is defined in. Then TopLevelControl.PointToClient puts the point in the client space of the real top-level window. I expect the tooltip is shown against that window, so the two Hide calls need to target TopLevelControl instead of FindForm. Hiding against the embedded form probably leaves the popup visible. This relies on ParentForm.Parent being non-null in this branch, which I still need to confirm from the branch condition. A test should host the form inside a container, check that the popup's left edge sits next to the form, check that the clamp behaves near the left edge, and check that the popup really hides.